The ConfirmEmail page has to catch WelrodexException itself because the client's ConfirmEmail call throws when the service rejects a bad token, even though it returns a bool. The client method should report a refused token as false on its own, so callers do not each need that catch.

Right now the page sets _confirming, then wraps Client.ConfirmEmail(Token) in a try/catch that turns a WelrodexException into confirmed = false, and only then sets _error. The comment explains why. The service answers a bad token with an error status, and Post raises that as WelrodexException. So the bool contract of ConfirmEmail is only half true, and the knowledge about it lives in the page rather than in the client.

I'm moving the try/catch and its comment into the client's ConfirmEmail so that it returns false on a WelrodexException. The page can then simply test !await Client.ConfirmEmail(Token) and drop its now-unused Welrodex.Model.Exceptions using. The catch stays narrow. Other exception types still propagate just as they do today, so only a refusal from the service becomes false. Any other callers of ConfirmEmail probably benefit and still need a look. A test should check that a service error status gives false, a success gives true, and the page shows its error state in the first case.